In the parameterless constructor of GetCatalogItemsResult, the local that receives the exception pointer from the native constructor call is named `arg`. That reads like an argument, not an exception. Sibling wrappers are getting the same cleanup. This one should match them so readers can tell which variable carries the native exception. Behaviour must not change.

The constructor allocates the object with il2cpp_object_new. It then runs the native parameterless constructor through il2cpp_runtime_invoke with a null parameter array. The exception pointer comes back through an out parameter, and that pointer goes to Il2CppException.RaiseExceptionIfNecessary. The out local is called `arg` and sits right next to `param`, the argument pointer. At a glance the two look like the same kind of thing. Renaming it to `exc` says what it holds. The sibling PlayFab wrappers, such as GetCloudScriptVersionsResult and GetCloudScriptRevisionRequest, are getting the same `exc` rename, so this keeps the family consistent.

This is purely a local rename. I leave `param`, the other call arguments and the comments as they are. The out variable feeds only the raise call, so only its declaration and its two uses change. Some other wrappers already use `exception` and are having `__args` renamed to `args`. Those files are separate edits, and I won't mix naming schemes here. No new test is needed. Existing construction paths should still build and throw exactly as before when the native constructor fails.